The Android task texts live in an internal static class named just `W`. The name says nothing about what the class holds, and call sites such as `W.ADBProcessArguments` or `W.ModuleName` are hard to read and search for. The class should get a descriptive name, and every use should still build and behave the same.

Right now `AdbArguments` formats `W.ADBProcessArguments` with the device serial and puts the result in front of the adb subcommand, but only when `deviceSN` is not null or empty. The comment in `AdbProcessTaskStartInfo` also refers to `W`. I'm renaming the class to `Resources`, which fits its summary, "Texts of the Android tasks." In this file that means updating the format call and the comment. The behaviour has to stay exactly the same: same format string, same order of serial selector and arguments, and the raw arguments passed through unchanged when there is no serial.

I'm doing a plain rename rather than leaving a `W` alias behind, because keeping two names for one class brings back the confusion the rename is meant to remove. Other files use `W.ModuleName` and the install-failure texts, so they have to change in the same step. I still need to check whether the new name clashes with any other `Resources` type, such as a generated one, inside `ZALRELIN.Device.Android`. A test should confirm that `AdbArguments` gives the same output as before, both with a serial and with a null or empty one.